When a player sends feedback, such as a comment on a feed entry, the caller's callback never receives the server's result for that command. The sender cannot tell whether the response was accepted. The caller should get the server's answer, and a test should pin this down.

In the session's SendFeedback, the GameFeedResponseCommand goes to UxManager.ProcessBuilderCommand with null for its callback. A separate entry keyed by the "SendFeedback_N" extra is registered in CommandResultCallbacks, but the callback_ parameter itself is never handed the command's result. So anyone who calls SendFeedback and waits on its callback gets no response from the server. The simplest fix is to pass callback_ through as the command callback in place of null. I'll leave the extra-keyed CommandResultCallbacks registration as it is. It probably still handles the local bookkeeping, though that is worth a check.

On the test side, the own-entry comment currently goes through the Respond helper. I'll instead call Anvil.Session.SendFeedback directly through GameHost.Wait, using the posted entry's id, owner, timestamp and feed type. The test should assert that the returned Response's Data dictionary contains "ok", then call WaitForFeedUploads before reading the timeline. After that, the existing checks that the timeline holds a single message with zero likes and that the comment is listed as feedback of its type still apply.